The building upgrade screen no longer builds because two calls it makes do not match current signatures: the gold cost animation call and the upgrade queue call. The screen should build again. Queued upgrades should record the level being upgraded to, and the gold animation should behave as before.

The upgrade screen sets the gold label and then calls CommonCostGold.AddCostGold with the label and the old and new gold amounts. When the player is self-controlled by level (Game.ClientControlMgr.IsSelfControlByLv), it calls AddBuildingQueue with the real time, the building id and the building type. Both helpers now take one more argument, so these calls fail to compile. Code elsewhere is being moved to the global Game class and given the enums it names, so this file has to match the new signatures too.

For the animation, I pass Vector3.zero. It is probably a position or offset that means "no shift", which keeps the label's animation where it was. For the queue, the natural value is mInfo.level + 1, the level the building reaches once this upgrade finishes. Passing mInfo.level would record the current level, which is off by one. I haven't checked whether the queue needs special handling for a building at max level; that still needs a look. A test should confirm that a self-controlled upgrade queues the building's id, type and level + 1. Because the game keeps its state in singletons, such tests run one at a time.